When the island choice dialog is up and the player opens a menu dialog such as Help, closing that dialog also dismisses the island choice. The player is then stuck without a way to pick an island and depart. The island choice should stay open underneath the menu dialog and still work once the menu closes.

Today `ShowIslandDialog` calls `Dialog<IslandDialog>().Show()`. That probably registers the island dialog in the shared dialog list that `DialogBase` manages, so opening the Help dialog from the menu and closing it also tears the island dialog down. I don't want to rework the list semantics for every dialog. Instead I'll clear the list with `DialogBase.CloseDialogList()` and activate the island dialog's `dialogObject` directly, keeping it out of the list. `CloseIslandDialog` still needs a look to confirm it deactivates the object itself rather than relying on list membership.

The test should reach the island choice, tap Overlay/Menu/Help, wait, then close it with the HelpDialog button. It should then tap Island0 and assert that the phase becomes Departure and that money stays within 100 below its earlier value. The headless runner also needs a `Player.Frame()` after `Player.Load("Game")`, probably so the scene is built before input arrives.